Several things go wrong while placing a construction with the hammer. A new preview always starts facing roughly north instead of the way the player is looking. Cancelling in the same frame as a place input logs an error. When another panel briefly hides the HUD, the "Outside the construction area" warning does not come back once the HUD reappears. Previews on terrain that is raised or sloped do not sit where they should. Placement should feel predictable and stay free of errors on any ground, and tests should hold each of these fixed.

The preview's starting angle comes from `_currentConstructionRot = base.Container.GameObject.transform.rotation.y`. That is the y component of a quaternion, so it always lies between -1 and 1, and the code treats it as degrees. Every preview therefore starts near zero degrees whatever the player's heading. The existing test hid this by asserting an absolute range of 15 to 25 degrees after one rotate step and a scroll. I'll seed the angle from `eulerAngles.y`. The test will first fix the heading with `look -4 0 3`, read `Scene.Player.transform.eulerAngles.y`, and expect the rotated preview to land between heading + 15 and heading + 25. Pinning the heading with an explicit look keeps the bounds clear of the 360 wrap-around, which would otherwise make the range check flaky.

`PlaceConstruction` reads `_placingConstruction.Blueprint` for the missing-materials warning before it checks `InPlacingMode`. The place input is handled late. If a cancel clears the preview in that same frame, the deferred call dereferences null and logs an error. I could move the `InPlacingMode` guard to the very top. I'd rather keep the warning-first order, because a repeated input still relies on that order. So I'll guard only the warning with a null check on `_placingConstruction`. While I'm in that method, the instant-construction path needs an explicit return when the requirements aren't met. Otherwise it falls through, even though the preview should stay and placing should go on.

To test the cancel race, I'll call `Scene.Action("ConstructionPlace").HostPress()` directly and then cancel in the same run. Then I'll assert that placing mode is off, the campfire preview is gone, and the output holds no "Error:". Checking for the error text is what catches the dereference. The state assertions alone would pass even while the exception was logged.

For the area warning, the HUD seems to show "Outside_Area" only when the build condition changes, so hiding and reshowing the panel loses it. The panel's activation logic probably needs to redraw the current warning, and I still need a look at how `HUDPanelController` tracks that. The test will fetch the panel through `IUiSceneManager.GetPanel<HUDPanelController>()` and call `DeactivationLogic` then `ActivationLogic`. That is what happens when another panel takes over. After two frames it will require the warning text on screen again.

Terrain is the least certain part. Raising the terrain's transform suggests the height sampling ignores the terrain's world position. A slope under the foundation adds another question: whether the foundation's half-up/half-down span accepts the ground or pushes the preview off its aim. I'll write the test so it makes both cases concrete. The terrain moves up by 1, and the heightmap columns from index 17 onward get 0.2. Per the test's comment, that is a 2-unit rise across one 3.125-wide cell starting at x = 0. The house aimed at 0 0 -2 spans ground from 1 to about 2.9. Its foundation reaches 0.5 each way, so it should stay at the aimed height of 1. The campfire at -3 0 -4 stands on the flat raised part and should sit at y = 1 in world space. Both values need a tolerance of three decimals.

A few related fixes belong alongside these. `Dispose` in the deconstruction logic should unsubscribe its `OnSetPlayer` handler, so I'll keep that handler in a field. Restoring materials has to write the whole array back, because `.materials` returns a copy and setting a slot on it does nothing. Other test files will cover these: a sharpened tool's save and load, over-delivery of resources, and nav-link snapping.